The declaration data types still use old export-structure names, such as the plain Element value, on their exportable fields. The export vocabulary has been reworked, and every declaration type should use the new, clearer names consistently, with no behaviour change. That includes the agency request date, agency request number and related site name fields here.

This file's AgencyRequestDate, AgencyRequestNumber and RelatedSiteName properties carry PR3ExportableField with XmlExportStructure.Element. They are all simple scalar values, a nullable DateTime and two strings, so they map to SingleValueElement in the renamed vocabulary. Sibling declaration types get the same treatment. Declaration2a3 moves SiteCode and SiteName to SingleValueElement, its text fields from TextElement to ElementCData, and Coordinates from ComplexElement to StructuredElement. Another type moves Value to SingleValueElement and its object-valued Element fields to StructuredElement. I keep FieldType = Required and ExportLevel = default(ExportLevel) exactly as they are and change only the structure argument. The setter logic that raises OnPropertyChanged with null stays untouched.

The choice that matters is SingleValueElement versus StructuredElement. It depends on whether the property is a scalar or an object with its own exportable members, and all three here are scalars. Other files using the old enum names still need to be checked so nothing references a removed member. A test should export one of these declarations and confirm that the XML for the three fields keeps the same element shape and content as before.